Two problems in the client statement service. First, the existence check swallows any exception and returns false, so database failures never reach the error log. Second, bulk deletion of statement entries archives each record one by one but then deletes them all in a single command built afterwards, with that command outside the loop. Errors should be logged, and each entry should be archived and deleted together.

In the existence check, the catch block returns false and discards the exception, so a failed query looks the same as "record not found" and leaves no trace. I want it to go through serviceGestisciEccezione.FileScriviLog with the stack trace, message, class name and current method, as the delete method's handler probably already does. Execution then falls through to return esiste, which still holds whatever value it had when the exception was thrown. Callers probably treat that as false, but that still needs a check.

In EliminaMovimentoEstrattoContoMulti, the loop reads each row by Convert.ToInt32 of the counter and inserts it into Contab_CliCanc. At the same time it builds a WHERE string of quoted, EscapeSql-escaped "Contatore = '...' OR" clauses, trims the trailing OR, and runs one DELETE after the loop. Only that DELETE sits inside the try, so a failed archive insert is not logged and a failed DELETE leaves everything archived but nothing deleted. An empty array also makes Substring get a negative length. I'll put the whole loop inside the try and delete each row right after archiving it, with the same integer conversion the SELECT uses. That drops comandoWhere and the string building. It is per-row rather than transactional, but it keeps the archive and the deletion in step row by row. A test should pin down that an empty array does nothing, and that each selected counter ends up in Contab_CliCanc and is gone from Contab_Cli.